The SkyDriverForm test fixture is labelled with job numbers J1 to J17 that point into ../shared/JOBS.md, in the class summary and in every region heading. Readers have to open that other document to know what a region covers, and the labels go stale whenever the job list is renumbered or moved. The tests should describe themselves instead. The class summary and the region names should say which feature of the form is being exercised, in plain words, with no dependence on an outside numbering scheme. No test behaviour should change.

Today the class summary says the fixture tries each job of SkyDriverForm, from ../shared/JOBS.md J1 through J17. Each region is then named with one or more job codes and a Japanese label, such as "J1 サインイン" or "J12 透過度、J13 前面表示、J14 フォント、J17 終了". The Japanese labels already say what is under test. The codes add only a cross-reference to an external file, and that reference ties the test source to a document whose numbering can drift.

I could keep the codes and check them against JOBS.md. That keeps the coupling, and I would have to re-verify it on every renumbering. Dropping the codes and keeping the descriptive labels is simpler, and it leaves the headings meaningful on their own. For the summary I'll say the fixture tries each feature of SkyDriverForm and drop the file path. The second summary line, about SKYDRIVE_DIR and the stubs/ replacement, stays untouched.

One oddity: no region corresponds to J15, since the headings jump from J14 to J16. Once the codes are gone that gap stops being visible, which is fine, because the headings no longer claim full coverage of a numbered list. I'll keep the wording of each label exactly as it is, including "複合化". Renaming labels is out of scope here.

Only comments and region directives change. Test names, bodies and attributes stay the same, so the compiled tests and their behaviour don't move. It is worth grepping the project for other "J1"-style references or mentions of JOBS.md, but that search is probably only needed for consistency, and nothing here depends on it. Verification is just that the fixture builds and the same tests run and pass as before. No new test is needed, since there is no behaviour to pin down.